The data-access models build their stored-procedure calls as text, and the session identifier is pasted in bare. A session identifier that is not a plain number, such as one with letters or dashes, produces a statement the database cannot parse, so listing, searching and row navigation (first, last, previous, next) fail. An empty session value leaves nothing between the commas. Every model that passes the session to its procedure should send it as a proper string literal and still send a real SQL null when there is none. Screens should work again whatever form the session identifier takes.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "exec" string. They concatenate Utils.GetSessionValue(Sessions.UserEntryID, "0"), then Utils.GetSessionValue(Sessions.SessionID, "0") with no quoting, then the operation name, the search value and the paging or id arguments. That works only while the session value looks like a number. My guess is that the session identifier is now some kind of token rather than an integer. In that case the bare value is read as an identifier or breaks the syntax. The other models have the same pattern in every calling style: positional arguments, named @SessionID, @SessionFk, @_SessionID, and interpolated strings. Their defaults vary between "0", "1", "-1" and "". The "" default already produces something like "@SessionID = ," when no session exists.

The fix belongs at the point where the value enters the SQL text. I will wrap each session lookup in Utils.SingleQuotesExceptNull. Converting session values when they are stored would not help the models that build SQL from them. Quoting the default literal separately in each model would scatter the logic across many files. The helper quotes non-null values and leaves a null unquoted, so a missing value stays a database null instead of becoming the text 'null'. UserEntryID stays as it is because it is still numeric. In one model that value is already quoted by hand, so wrapping it as well would double the quotes.

Edge cases. Numeric defaults now arrive as '0', '1' or '-1'. That is fine if the procedure parameter is a string type, and SQL Server probably converts them implicitly if it is still an int. The parameter declarations of each procedure still need a look. An empty default becomes '' instead of nothing, which at least parses. I also need to check whether the helper doubles any apostrophes inside the value, so that an unusual session string cannot break the statement.

This needs to be applied to every model that builds a call from Sessions.SessionID, including ones outside this file. Tests should check that ALL and each Row* method produce a quoted session argument for a non-numeric session ID. They should also check that a null session yields an unquoted null, and that the rest of each statement, including paging and the id argument, is unchanged.